Controls_uklid is much harder to read than what it does. It hides, clears and shrinks extra_Panel1, but it does this with hand-written enumerator plumbing, temporary Point and Size variables, and a local that shadows the field. The method should read as plain, idiomatic C#, so future edits are easy, and it must behave exactly as it does today.

Right now Controls_uklid gets an IEnumerator from this.extra_Panel1.Controls by hand and loops with MoveNext. It casts each item to Control, hides it, and clears the children of any control whose type name compares equal to "Panel". A finally block disposes the enumerator if it is IDisposable, which is what foreach already does. After the loop the method copies the field into a local also called extra_Panel1 and uses it to hide the panel. It then sets Location through a temporary Point of (0, 0) and Size through a temporary Size of (16, 16), clears the panel's own Controls and nulls the local. None of that scaffolding changes the behaviour.

I'll replace the enumerator code with a foreach over extra_Panel1.Controls and drop the shadowing local so the field is used directly. I'll also pass new Point and new Size inline. I'm keeping the Operators.CompareString check on the type name as it is, instead of switching to an "is Panel" test, because that test would also match subclasses of Panel and so change behaviour. The loop only changes properties and clears child collections and never removes items from extra_Panel1.Controls while enumerating it, so foreach is fine here. Once the loop is gone the System.Collections import is no longer needed. A test should check that afterwards every former child is hidden, Panel children have no controls, and extra_Panel1 is hidden, at (0, 0), 16×16 and empty.